Resetting the game is broken on both paths that use it. Accepting the prestige deal and pressing "start over" after bankruptcy should each build a fresh game in the main scene, but the reset tries to load a scene that doesn't exist. It also loses things that are meant to survive: the prestige level, the tutorial-skip choice, the crystals, the 12-hour profit timer and the claimed daily rewards. Achievements not yet reached end up stored at a level their tiles cannot display. After a restart, the player should keep all of these and see their achievements normally.

ResetujGre works in three steps. It reads a set of PlayerPrefs values into locals, calls PlayerPrefs.DeleteAll, and then writes those values back before calling InitializeNewGame and loading a scene. The idea is sound, but several key names on the read side or the write side do not match the keys the rest of the game uses. A value read from the wrong key comes back as its default, and a value written to the wrong key is never seen again. Either way it is lost. The final call, SceneManager.LoadScene("dataZakonczeniaProfit12"), names a preference key rather than a scene, so no new game scene ever comes up. It should load "Gra".

I'll go through what the callers need to keep. The crystals live under "Waluta", yet liczba8 reads "tak". The 12-hour profit date is written back under "dataZakonczeniaProfit12" but read from a long unrelated string, so daty always parses to 0. I'll read it from "dataZakonczeniaProfit12" too. tekst16, which holds the claimed daily rewards, reads the key " " and should read "datyOdebranNagrody". carSold should read "ZapiszGracza". The tutorial choice is read from "pominSamouczek" but written to "Pracownik ", so it has to be written back to "pominSamouczek". liczba12 is written to an unrelated key and should go to "PrestigeLevel". I still need to check the matching write for tekst16 and liczba8, and the read for liczba12, to confirm that each pair now uses the same key. If one side is still wrong, the value will still be dropped.

For achievements, the loop stores PlayerPrefs.GetInt(osiagniecie.opis, 0). An achievement the player never touched therefore gets level 0, and the tiles can't show that. I'll change the default to 1, so unreached achievements start at the first level while stored values come through unchanged. The zadaniaDoWybrania parsing keeps its TryParse fallback to 0, which is fine.

The simplest fix is to correct each key to the name the readers elsewhere already use. Another option is to change those readers to match the odd keys here, but that would spread the problem across many files. A shared set of key constants would be tidier, but it is a bigger refactor than this bug needs. With the fix, an absent value still falls back to its default. For example, pominSamouczek comes back as an empty string and PrestigeLevel as its default, which matches what a first start would see.

Beyond this file, Bankrupt.StartOver reads the nick but never writes it back after the reset, so I'll restore it there. It should also set "Zbankrutowal", so the mail system can post the bankruptcy note on the next start. Poczta probably also needs to read the saved messages before storing that note, so it takes the next free slot instead of overwriting message 1.

The tests should cover both restart paths. After accepting the factory deal, there should be a new Gra instance with prestigeLevel 1, and "Wykonaj x zadań" should be stored as 1 and appear among the tiles. After StartOver with PrestigeLevel, pominSamouczek, Waluta, dataZakonczeniaProfit12 and datyOdebranNagrody set beforehand, each value should survive. The nick should still be "Gracz1", the bankruptcy note should land in the mail, and the bankruptcy request should be sent. A separate mail test should check that the note goes into slot 3 when two messages are already saved, and that all three appear in order.